The Calculate/Recalculate button and the Valve Finder button should show their image backgrounds, but the code that swaps these images at runtime does not load them correctly. The image locations are built by joining the form's base directory with "/Images/..." yet are treated as relative addresses, so the image is not picked up reliably. The buttons need to show the right image in every place they are refreshed: calculate versus recalculate, and Valve Finder when another fluid makes it visible. The widths and margins that go with each image must stay as they are.

Right now every place that refreshes btnCalculate builds a Uri from clsObjectClass.objfrmSizingSelection.baseDir plus "/Images/button_normal_Calculate.png" or "/Images/button_normal_Recalculate.png" and marks it UriKind.Relative. The Valve Finder branch does the same with baseDir and "/Images/button_normal_Valve_Finder.png". baseDir is probably the application's install folder as a full path. If so, the string is an absolute location, and asking for a relative Uri over it either fails when constructed or resolves against the wrong base. Either way the background is lost. The width and margin pairs (79 with left 111, 93 with left 97) are fine and stay the same.

The fix I want is to keep building the path the same way and declare it UriKind.Absolute in every spot, so the Uri states what the string really is. I'm not switching to pack URIs: the comment here says the images must exist under the application folder, so they are loose files and probably not compiled resources. I'm also not using RelativeOrAbsolute. If baseDir were ever empty or malformed, it would quietly produce a relative Uri and hide the problem, while Absolute fails right away. The same pattern is repeated in several other forms that set btnCalculate, and all of them need the identical change. I'll also search the project for any other baseDir-based image Uri that is still marked relative. The comment above the Calculate branch still calls the URI relative and deserves a look.

Edge cases: baseDir may mix backslashes with the forward slash before "Images", and it may already end in a separator. The Uri parser should handle both for a local path, but I want to confirm that. A test should build each of the three image Uris from baseDir, check that IsAbsoluteUri is true and that the file exists, and drive both the Calculate and Recalculate branches to confirm the brush loads along with the expected width and margin.